Handlers that talk to the server through NetworkLogic must always name a Channels value, even when a request has no reason to go on any particular channel. The building develop-process requests need to be sent without picking a channel. Such requests should land on channel 0, as the transport already does for its own sends that take no channel.

Today NetworkLogic only forwards sends that carry a channel, for example SendToServer(operationType, method, channel). The transport behind it is the private static _networkTransport, so a handler can't reach the transport's own channel-less forms. The building handler wants to call SendToServer(method, operation, control, package) with no channel. I'll add two overloads that mirror the existing container and operation-type forms. Both forward to the transport with default(Channels), which is channel 0. I'm not routing them to the transport's channel-less methods directly, because that would depend on whatever defaults the transport picks. Passing default(Channels) keeps the choice in one visible place and needs no guess about which Channels member, if any, has value 0. The doc comment states the channel-0 rule.

The Buildings, Champions, Chat, Maps and Sequences interface usings seem to be unused in this file now, so I'll drop them. A build still has to confirm that nothing here relies on them. A test should check that a channel-less send reaches the transport on channel 0, with the delivery method, operation and control bytes passed through unchanged.